The test driver for the emulator window cannot cope with message boxes. When an action makes the form show an error box, such as a bad port or device id on connect, the box is modal, so the test stalls and cannot check what the user was told. The tests also assume the device type button always starts at NexTrack, but the chosen type is now kept between sessions, so the start is unknown. Tests need to see the text of every box shown and reach a given device type from any start.

The driver opens the form, pumps events once, and then drives controls by name. Nothing answers a message box. A modal box runs its own message loop and never returns until someone closes it, so a test of a validation path blocks. Separately, the tests reach a type by clicking buttonDeviceSelect a fixed number of times from an assumed NexTrack start. Once the selected type persists, that count lands on the wrong type.

To handle the boxes, I want a Windows Forms timer owned by the driver, at 20 ms. Its ticks run on the UI thread, and they still fire while a modal box's loop is pumping. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads each one's private "msgbox_text" field by reflection, stores that text in a public Messages list, and closes the box. These names are probably internal to the runtime's message box form, so the hook is fragile, but it needs no change to production code and records the boxes in order. I stop the timer by disposing it together with the form in Dispose.

For the type, Pick clicks until the button shows the wanted type. It clicks at most three times, because the button cycles through three types, then asserts the label so a wrong name fails clearly. The select and send-data tests switch to Pick. The connect test should pin the box texts in order, "PORT value Error!!!" then "DEVICE ID Error!!!", and check that the status stays DISCONNECTED.